In the map location helpers, the local variable holding the map's centre point in pixel space is called `oo`, and it tells a reader nothing. Give it a descriptive name so the offset arithmetic between the control and the map is easier to follow and maintain. Behaviour must not change.

Two helpers compute the same thing. Both the position-to-control-point conversion and `PointOnControlToPosition` take `map.Position2Point(map.Position)`, the pixel location of the map's current centre. From it they subtract half of `map.Width` and `map.Height` to get the offset between map pixels and control coordinates. One direction subtracts that offset and the other adds it back. The intermediate is named `oo` in both places, and that hides the fact that it is the centre point that makes the half-width and half-height subtraction meaningful.

I'll rename it to `centerPoint` in both methods and keep the arithmetic exactly as it is. I'm not pulling the offset calculation into a shared helper, although the duplication invites it, because the goal here is clarity with no behavioural risk. The other renames being done alongside follow the same pattern. A test should confirm that converting a position to a control point and back round-trips, allowing for integer rounding.